The DirectShow graph-building code in the camera capture class uses opaque local names such as obj2, filter4, filter5, filter6 and filter8. These names say nothing about which filter each variable holds. Anyone tracing the SmartTee, YUV Transform or sample-grabber wiring, or the cleanup in the finally block, has to work back through the assignments to follow it. The same kind of naming turns up in other image-handling files. The wanted outcome is local variable names that state their role, so the graph logic reads directly. Runtime behaviour stays exactly as it is now.

Today the capture-graph setup first asks captureGraphBuilder.FindInterface for an IAMCrossbar and writes the result into a variable called obj2. If the filter supports IAMAnalogVideoDecoder, the code sets NTSC_M. It then creates a SmartTee and stores it as filter4, and adds that to the graph. For the "DEXIS CariVu" device it puts a YUV Transform (filter5) and a pass-through SampleGrabber (filter6, cast from sampGrabberFake) ahead of the SmartTee. After the tee's input is connected, the code reads the "Capture" and "Preview" pins from it. The finally block releases pSmart. It releases filter4 unless it is the same object as pRaw. Further down, a second SmartTee is built as filter8 and its Preview output feeds pRenderMJPEGIn and pRenderAVIIn. None of these names say which filter is which, so reading the wiring means holding a mental table of numbers.

I will rename each local to what it holds. obj2 becomes crossbar, filter4 and filter8 become smartTee, filter5 becomes yuvTransform, and filter6 becomes grabberFake. The filter6 name matches the "Ds.NET Grabber Fake" name the filter gets in the graph. I am not extracting helpers or reshaping the graph code, even though the two SmartTee blocks look similar. Moving COM release order or pin lookups around could change behaviour in a part of the code where ordering matters. A pure rename carries none of that risk.

Reusing smartTee in two places is only safe if the two declarations sit in separate scopes. filter4 is declared inside one block, and filter8 is declared much later, in the still-pin branch. I will check that the two blocks don't nest. If they did, C# would reject the reused name. I also need to make sure none of the new names hides a field. The fields here use names like this.p…, m_ or sampGrabberFake, so a plain smartTee or crossbar should not collide, but I'll confirm with a build.

Several comparisons and releases have to move to the new names together. The this.pRaw != filter4 check and the Marshal.ReleaseComObject(filter4) call go to smartTee as a pair. The "Capture" and "Preview" lookups through DsFindPin.ByName have to point at the same tee as before. The pin names, the filter names passed to AddFilter, the CLSID_YUVTransform lookup and every ConnectDirect argument stay exactly as they are. The crossbar variable is still only written by FindInterface and never read afterwards. I'm leaving that as it is, because removing the call is outside a rename.

The same cleanup goes into the other image files in this pass, with one rule: name by content. Arrays that glob "ImportedImage*.jpg", "Snowy*.jpg" and "Airnef*.jpg" currently carry names about a panoramic device or the iPhone. They will be named after the files they actually match, and their count variables will follow. A cast sender that removes a viewer from the panel will be called viewer, and the mount item list will be called mountItems. Every use of each old name has to be renamed in the same step, or the build breaks.

There is no new behaviour for a test to check. The useful checks are that the project builds cleanly with no leftover references to the old names, and that a graph for a CariVu device and one for a still-pin device still connect and render as they do now. A test that asserts the filter names inside the built graph ("SmartTee", "YUV Transform", "Ds.NET Grabber Fake") would show that only the C# identifiers changed.